In this game's score table, rows 9 and 20 pay 7500 in column 1. That is far above the 750 the neighbouring columns suggest, so those symbol combinations pay out ten times too much. Both entries should pay 750. Also, when the diamond pool runs dry, the fallback that spawns a fresh gem prefab should build the object before the method returns. Today that method can hand back nothing.

Two things are wrong here. In the ScoreTabel initialisation, rows 9 and 20 have 7500 in column 1 while column 2 of the same rows is 5000. Column 1 outpaying column 2 breaks the ascending pattern the other columns follow. It is almost certainly a typo for 750, so I change both entries. A test should read those two cells and expect 750. It would also be worth asserting that every row is non-decreasing across its columns, which would catch this class of slip.

The other problem is the gem fallback. When no pooled gem is free, it logs "没有宝石了！", picks "/Prefab/Bit.u3d" for type 16 or "/Prefab/Diamond_NN.u3d" otherwise, and calls CommonManager.CreateGameObjectFromAssetBundle with a callback that assigns Obj, then returns Obj at once. If that loader completes later, Obj is probably still unset at return and callers get null. I switch to CommonManager.CreateAssetBundleImmediate so the callback runs before the return. That helper is called without the room's uNameID, so I still need to check how it resolves this game's bundle path. A test should drain the pool and confirm a non-null object comes back, parented under Diamond_Team with unit scale.